The ratio of applied to Rankine active thrust comes out wrong for some driving-side values. The Rankine Ka thrust and the mClay clay-pressure thrust use the active springs only when DrivingSide is exactly -1, and the passive springs for any other value. The applied-pressure integration they are meant to be divided against is moving to a different side convention. Callers passing a driving side of 1 or 0 then divide an active-side thrust by a passive-side Rankine thrust. All three integrations should pick the same springs for the same DrivingSide, so the ratio and the clay correction describe one side of the wall.

Today this part of SoilSpringSetup holds four integrators that share one loop. Each walks the elements from iTop to iBot - 1. For each element it takes the mean of the B spring value at node i and the A spring value at node i + 1, and multiplies by the element height RES.EL(i) - RES.EL(i + 1). Integrate_PressuresR chooses the side by iPhase <= 0. Integrate_ActivePressures, IntegrateCalculate_ActiveRankinePressures and Integrate_mClayPressures all choose it by DrivingSide = -1. Only -1 gives the active springs; every other value, including 1 and 0, falls to the passive springs.

The Rankine and mClay integrators exist to be set against Integrate_ActivePressures. The Rankine one is the denominator of the applied-to-Rankine thrust ratio. The mClay one adds back the share (1 - mClay) of the 2c that cohesion takes off the active pressure. That only makes sense if all three read the same springs. Integrate_ActivePressures and Integrate_PressuresR are being taken out of this part of the partial module and will sit alongside the wall solver's thrust code. Integrate_ActivePressures there uses the rule that DrivingSide 1 or less is the active side and greater is passive. If these two companions keep testing for -1, a call with DrivingSide 1 gets active applied thrust over passive Rankine thrust. That is a silently wrong ratio, not an error.

So I am changing both companions' test to DrivingSide <= 1, matching the relocated Integrate_ActivePressures. I considered the alternative: keep the -1 test here and make every caller pass -1 for the active side. That leaves two conventions for one parameter across functions meant to be used as a pair, and the next caller trips over it again. Aligning the condition itself keeps the pair consistent by construction. The loop body, the element weighting and the KaPressure and c lookups stay exactly as they are. The doc comments currently say "summed as Integrate_ActivePressures sums", and the mClay one describes the old -1 rule. I am rewording them to say the sum is over the elements as the solver's thrusts are, and to state the new rule.

On edge cases, -1 still means active under <= 1, so existing callers that pass -1 keep their behaviour. What changes is 0, 1 and every value below -1, which now go active instead of passive. Any caller that passed 1 meaning "passive" would flip. I still need to check every call site of these two functions and of Integrate_ActivePressures to confirm nobody relied on that. Values of 2 and above stay passive. With iTop >= iBot the loop does nothing and returns zero. That is unchanged, but a ratio built on it would divide by zero, and the caller should guard against that.

Because the module is partial, the two removed definitions must really exist in the other part. Otherwise callers will not compile, and keeping both copies would be a duplicate-member error. I need to confirm that the relocated Integrate_ActivePressures uses <= 1 and that Integrate_PressuresR keeps its iPhase <= 0 rule for MultiplyWallSpringR.

A test should build a small WallSolver with distinct active and passive KaPressure and c values. It should then assert that, for DrivingSide values -1, 0 and 1, both integrators return the active-side sums, and that for 2 they return the passive ones. It should also assert that the Rankine result, divided into Integrate_ActivePressures for the same arguments, gives the expected ratio on a hand-computed two-element case. Finally, mClay = 1 must still contribute nothing.